Once the garbage collector reclaims a cached compressed texture, asking for it again by file name returns null, and every later request for that name also returns null. Instead, a collected image should be reloaded transparently, so callers always get a usable texture for a valid file name.

Right now the loader only checks whether DicFileImage contains the file name. The dictionary holds a WeakReference per name, and the method finishes by returning that reference's Target cast to DXCompressedTexture. If the texture has been collected, the key is still there, so the load branch is skipped and the method returns null. The stale entry is never replaced, which means the name stays broken for the rest of the process. There is also a small window where Target can be collected between storing a freshly loaded image and reading it back.

I'll use TryGetValue and read the target once into a local. If the target is missing or null, I load a new DXCompressedTexture and overwrite the entry, with Size still taken from TransparencyData.OriginalSize. Then I return the local, which holds a strong reference, instead of re-reading the WeakReference. A test should force a collection after dropping all references and check that a second call returns a non-null texture.